Typing one of the stance shortcut letters (L, D, S or F, in either case) into a grid cell that has no value yet crashes with a null reference error. The shortcut should work on an empty cell too, filling in the stance text instead of throwing.

The key handler switches on the typed character. For L/l, D/d, S/s and F/f it calls TreeStanceButton.UpdateStanceText with Value.ToString(), a position (0 or 2) and a template such as "L ?" or "? S". Any other key falls to the default branch, which sets e.Handled to false. When the cell's Value is null, for example on a fresh cell, Value.ToString() throws before UpdateStanceText runs. So the shortcut fails in exactly the case where a user is most likely to press it.

Changing Value.ToString() to Convert.ToString(Value) is enough, since Convert.ToString returns an empty string for null. I prefer that over wrapping each case in a null check or using Value?.ToString(), because the first means four duplicated guards. The second hands null to UpdateStanceText, and I haven't confirmed that it handles null. Whether UpdateStanceText handles an empty string and returns the template still needs a look. A test should press each of the four letters on a null-valued cell and check that the template text comes out, and also check that an existing value is still updated at position 0 or 2.